The quick-action rule that offers to make a class aggregatable (parent and children) never reaches users today: nothing makes it available to the host, and it does not declare what it targets or which package it needs. It should be offered on classes where the Model 5.0 package applies, with a clear title, the way other domain rules are.

Right now ActionRuleAggregatableActionDiagnosticActionRule derives from CustomAttributeQuickActionRule, but it has no constructor that passes targets, attributes or package to the base. It never registers its nested AggregatableAction, and it carries no export. So the rule probably never gets discovered. Even if it were, it would have no action to offer. AggregatableAction likewise has no title and does not name the attribute it applies. The sibling rules (NotifyPropertyChanged, Disposable, EditableObject, Background, Dispatched) are being moved to the same pattern in step. Each gets a System.Composition export as a shared IQuickActionRule, and a parameterless constructor that declares a PostSharpPackages value (and, except for Disposable and EditableObject, MulticastTargets and MulticastAttributes), then calls AddAction. I follow that pattern rather than inventing a different wiring.

The rule targets MulticastTargets.Class with MulticastAttributes.All and requires Model50Package. The action's title is "Make aggregatable (parent and children)" and it applies PostSharp.Patterns.Model.AggregatableAttribute. The existing non-serialized fields stay as they are. The doc comment says AggregatableAttributeProviders are referenced rules, not children. So I must not add them as children, and I add only the action itself. A test should check that the rule is exported once as a shared instance. It should also check that the rule appears for classes under Model 5.0, and that it offers one action with that title and attribute name.